The SqlDataRecord builders for the support-data entities (contract types, announcement types, company types and others) write most optional string columns as DBNull when they are null. BaseDescription, UniqueIdentifier and DefaultLanguage are the exception: when any of them is null, building the table-valued parameter fails instead of sending a NULL. These three should behave like the other optional strings, so that entities with blank values can be saved in bulk.

Right now each record builder checks BaseId, MappingID, ExternalID and the other nullable columns, and calls SetDBNull when they are null. BaseDescription, UniqueIdentifier and DefaultLanguage go straight into SetString with no check. One of the comments already says a null UniqueIdentifier or DefaultLanguage throws at that point, so a single null field makes the whole bulk write fail. One comment also says the repository fills in UniqueIdentifier before insert when it is empty, which probably means the bulk path gets no such value. I could require callers to fill these fields before a bulk save, but that pushes a rule onto every caller. Since the columns are nullable in the record, writing DBNull is the better fit.

I will copy the if/else form each builder already uses for its own optional columns, keep the column indexes as they are, and correct the comments that describe the old behaviour. This pattern exists in many builders: the contract, announcement, company and classification types, and more. I need to find every one. A test should build a record with all three strings null and check that the record shows DBNull at their positions. It should also check that non-null values still come through unchanged.